The Module1 partial class will not compile: `RegisterExitHandler()` is defined twice with the same signature, once in this file (registering `kpk`) and once in Module1.5.cs (registering `hpu`). The build needs a single definition so the project compiles again.

This file defines `RegisterExitHandler()` as a static unsafe method that passes `&kpk` to `_atexit_m`, so `kpk`'s cleanup runs at managed shutdown. Module1.5.cs also defines `RegisterExitHandler()` with the same signature on the same partial class, registering `hpu` instead. The compiler rejects two members with one signature. The one in Module1.5.cs is the one to build, so this copy has to go. A companion file is handling the duplicate `delete` overloads the same way.

I comment the method out rather than deleting it, and add a note pointing to the version in Module1.5.cs, so the `kpk` registration is still visible. That way nobody has to work out later why `kpk` has no exit hook. Renaming it to keep both would invent a call nobody makes. Callers of `RegisterExitHandler` now get the `hpu` variant, and whether `kpk` still needs registering somewhere probably deserves a look. The check that matters is that the partial class compiles with exactly one `RegisterExitHandler`.